For a sold trade, the reported buy price comes from the trade's original open quantity, while the cost basis comes from the open quantity this particular sale closed against. When those two quantities carry different prices, the buy price and the cost basis disagree. The buy price should describe the same open quantity that the cost basis uses.

Right now `_buyPrice` is built from `OpenTradeBaseObject.OriginalOpenTradeQuantityObject.Price`. `_costBasisPrice` is built from `CloseTradeQuantityObject.OpenTradeQuantityObject.Price` multiplied by `openTradePriceAdjustmentRatio`. If the closed-against quantity and the original open quantity have different prices, the buy price points at one quantity and the cost basis at another. The comment's example (price 10, ratio 0.5, cost basis 5) assumes both start from the same price.

I'll point `_buyPrice` at `CloseTradeQuantityObject.OpenTradeQuantityObject.Price` and reword the comment to say so. The other option is to move the cost basis onto the original quantity, but that would change realised results, and the closed-against quantity is the more precise source for a sale. The adjustment ratio stays on the cost basis only.

A test should build a sold trade whose closed-against open quantity has a different price from the original open quantity. It should check that the buy price equals the closed-against price and that the cost basis equals that price times the ratio. Anything that reads the buy price, such as reports, probably needs a look.